Under Mono, switching to another item in the main window raises a data error every time. The actuals grids (measurements, exercise and health) start editing a cell as soon as it gets focus, and rebinding then fails. Loading another item should happen quietly, without errors.

Today dgvMeasurementActual is set to EditOnEnter, so whenever the grid holds the current cell it is already in edit mode. When another item loads, the grid is rebound to new data. Mono's DataGridView commits the cell being edited during the rebind, and that commit fails with a data error. The user sees this on every switch. Changing the edit mode to EditOnKeystrokeOrF2 means a cell is only in edit mode after the user types or presses F2. In the normal case, then, nothing is being edited when the rebind happens. I prefer this over ending the edit or swallowing the DataError event in code. It is a designer-only setting and leaves the binding logic alone. The cost is that clicking into a cell no longer starts editing on its own.

The same setting sits on dgvExerciseActual and dgvHealthActual, so I change all three. Each gets a short comment explaining why EditOnEnter is not used. If a user is mid-edit when the item changes, the commit can probably still fail, so that case is worth a look. The new tests run the window through ProgramRun and ContentTests. A test should load one item and then another, and assert that no data error or message appears.